The game updater misbehaves whenever a download server answers in ways it does not expect. Version headers are only found when the server uses exactly the expected capitalisation, so an up-to-date game can look outdated. A failed download still goes on to the "extracting" step instead of telling the player the update failed. The periodic patch check can end up firing more than once per tick. Closing the game before an update never finds the game process. The updater should handle these cases cleanly, report failures, and never act on a broken download.

Today the update check runs inside an async lambda passed to `mainWindow.Dispatcher.Invoke`, but `Check()` is called without being awaited. The lambda finishes at once, the caller returns `true` while the check is still running, and any exception from it goes unobserved. Awaiting `Check()` makes the awaited dispatcher call actually cover the whole check. `StartCheckForPatchInterval` adds `CheckForPatchInterval_Elapsed` to the timer every time it runs. If it runs twice, the handler is attached twice and each tick triggers two overlapping checks. Removing the handler right before adding it makes the method safe to call again, with no separate "already started" flag to keep in step.

Both version lookups, for the shell executable and for the base game build, find the version header with `h.Name == Loca.GBaseGameHeaderKey`, and the same comparison appears where the build file is written. HTTP header names are case-insensitive, so a server or proxy that lowercases them makes `p` null. The version then never matches the stored setting, and the updater downloads again on every check. I will compare with `StringComparison.OrdinalIgnoreCase`. The self-updater's ETag lookup has the same flaw and gets the same fix. The `GetValues` call in `UpdateExecutableCompleted` goes through the WebClient's response header collection, which I believe already ignores case, so it can probably stay as it is.

`InstallCompleted` and `UpdateExecutableCompleted` only look at `e.Cancelled`. When a WebClient download fails, `Cancelled` is false and `Error` is set, so the code goes on to show the extracting message and work with a partial or missing file. Each handler should check `e.Error` first, show the update-failed warning through `ShowProgressWarining`, and return. I check `Error` before `Cancelled` on purpose: a failure should never reach the extraction path, whatever `Cancelled` says. The add-on download handler and the news and add-on index fetches get the same treatment: they stop early on error or on a non-OK status instead of deserialising nothing.

`KillGame` passes `Loca.GGameURl` to `Process.GetProcessesByName`. Judging by its name, that value is a URL, not a process name, so the loop probably never matches anything and the game is not closed before files are replaced. It should use the game's real process name, `GameProcessName`. I still need to confirm that this value is the bare executable name without the extension, since `GetProcessesByName` expects that form.

Tests should cover four things. A header returned in a different case still counts as the current version. A completion event with `Error` set never starts extraction. Calling the interval start twice leaves only one handler attached. The news service test should check that an unreachable server gives an empty list and no exception.